Levels sometimes never end. When every pooled animal has been used and one more is needed, the pool grows past its starting size of six. After that, the game never sees the pool as "full", so the kill count is not reset and the next level never loads. The level-end check should work no matter how many animals the pool holds.

The pool is filled with six objects up front. When a spawn finds mArrNormalDucksPool empty, addNormalDuckToPool grows it by one. returnNormalDuckToPool then treats the level as over only when mArrNormalDucksPool.Count equals exactly 6. Once the pool has grown to seven or more, that equality cannot hold with every animal back, so mkilledDuck is never reset and GamePlayScene.mInstance.LoadNextLevel is never called. The existing comment already warns about this.

I could stop the pool from growing, or keep a separate counter of how many objects have been created. Both are more fragile than comparing against what exists. Every pooled object is a child of mNormalDucksPool, so transform.childCount is the real pool size. The check becomes Count == mNormalDucksPool.transform.childCount. This only holds if nothing else gets parented under that transform, and I should probably confirm that addNormalDuckToPool parents the new object there. If it doesn't, childCount would stay at six while the list grows, and the bug would remain. I'll also update the class summary and the nearby comments so they no longer say the pool always holds six. A test should force the pool to grow past its starting size and then confirm the next level still loads once every animal is returned.